Facebook extraction currently keeps every page it visits, even pages that yield no e-mail or no phone number. Users want to be able to keep only pages that have an e-mail, or only pages that have a phone, so results aren't padded with contact-less entries.

Right now the loop over pEmailNames adds every extracted item, gated only by the per-value rules further down such as the domain substring test. Nothing looks at the page as a whole, so a Facebook page that has only a name or address still contributes rows. The global rules need two new booleans, FBOnlyWithEmail and FBOnlyWithPhone, and the options UI will have to set them. That wiring still needs a look. The type codes I rely on are 0 for e-mail and 2 for phone.

I want the filter to act on the whole page, not on each item. So before the loop I clear pEmailNames when a filter is on and the page lacks what was asked for. I don't drop non-matching items one by one, because a page that qualifies should keep its other fields. When both flags are set, either value is enough. When neither is set, behaviour is unchanged. A test should cover each flag on its own, both flags together, and a page that has a phone but no e-mail while only the e-mail filter is on.